Picking a cold-junction compensation option (off, on, or probe) on the TC input screen does not reliably set the mode. Sometimes the mode and the visibility of the temperature field follow the button that was just unchecked instead of the one the user chose. The selection should always decide the mode.

All three radio buttons, cjcOff, cjcOn and cjcProbe, share the CjcOff_CheckedChange handler, and it branches only on sender. CheckedChange fires for the button being unchecked as well as for the one being checked. So one click runs the handler twice, and the existing comment says it outright: the last event to fire sets the mode. If the unchecked button's event comes last, the compensation mode and the visibility of cjcTempTxt end up matching the old choice. That is the bug.

The fix is to return early when e.IsChecked is false, so only the newly checked button acts. I could branch on which button is checked instead, but the guard is smaller and keeps the sender-based branches as they are. The comment above the wiring has to change to describe this. The similar activity gets the same guard, and there I also need to attach cjcProbe, which it was missing. A test should switch between each pair of buttons and check that the mode and the temperature-field visibility match the checked one.